Some variable names in the invoice/remisión PDF report code are misleading. The item table is called tableMensajero, the footer table has the misspelled name pageFoorter, and the cell that shows the amount in words is called PuntosFinal. None of these names says what the object holds. Anyone working on the layout, rowspans and footer placement has to decode the names before reasoning about the code. The wanted outcome is descriptive names with the same behaviour and the same PDF output.

This method builds the remisión PDF. It adds the item rows from remision.Partidas as a flowing table, tableMensajero. It then builds the totals table, pageFoorter, gives it an absolute width of the page width less 60, and draws it with WriteSelectedRows at GetLeft(30) and GetBottom(95). In printTableFooter, the amount-in-words cell is PuntosFinal, with colspan 15 and rowspan 5, and the comment explains which rows it spans. All three names are wrong or misspelled. That matters here because the grid is fragile, and a reader has to know that PuntosFinal is the importeLetra text to follow the rowspan comment.

I am doing a pure rename: tablePartidas for the items, pageFooter for the totals block, and celdaImporteLetra for the words cell, matching the Spanish domain terms already in use. I am not touching the geometry. The offset of 95, the width of page width less 60, the colspan and the rowspan all stay as they are. The rename has to cover every use of each name within its method, or the code won't compile. All three are locals, so nothing outside the method is affected.

The sibling report classes need the same treatment so the naming stays consistent: the factura report, and the devolución and cotización footers where cellImpLetter and cellImpLetter2 become cellObservacion and cellImpLetter. There is no behavioural edge case. The useful test is that the generated PDF for a sample remisión matches its previous output, with the same footer position and the same cell grid, and that the build succeeds.